The updater hard-codes the names of the local data folder and the manifest and signature files as string literals, repeated across fetching, loading and saving the manifest and building the cache path. If one spelling drifts, the updater fetches one name and saves another, and installs quietly lose their local manifest. The names should be defined once and shared, with exactly the current values so existing installs keep working. While in there, fields that never change after construction should be marked that way, and the unclear progress variable name should go.

Right now GameUpdater spells out "MuGuard", "manifest.txt" and "manifest.sig" by hand in four places. The constructor builds _cachePath from the folder name. FetchManifestAsync asks the IReleaseSource for the two manifest files by name. LoadLocalManifest and SaveLocalManifest each rebuild the folder path and the two file paths. All of these agree today, but only because every copy was typed the same way. The publishing side probably writes the same names, but I still need to look at that.

I'm pulling the three names into one static holder, ReleaseLayout, with LocalFolder, ManifestFile and SignatureFile, and pointing every use in GameUpdater at it. I'm not adding private constants inside GameUpdater, even though the class already keeps CacheFile, DownloadAttempts and CopyBufferSize that way. These names describe the release layout, which the sources and any publishing tool share. They don't belong to the updater alone. CacheFile stays where it is because only the updater uses it. I also need to check whether other code uses the same literals and should switch to the shared constants.

The values have to stay byte-for-byte the same, casing included. Installs already have a hidden folder with a signed manifest pair in it. LoadLocalManifest returns null on IOException, so a renamed file would look like a missing manifest rather than an error, and nothing would warn. The order in SaveLocalManifest must stay as it is: signature first, then text, so an interrupted write leaves a pair that fails verification. The Hidden attribute on the created directory stays too. In FetchManifestAsync, text and signature are still passed to SignedManifest.Verify in that order with _publicKey.

The fields _source, _gameRoot and _publicKey are set only in the constructor, so I'm marking them readonly like _cachePath already is. The same goes for _root in FolderReleaseSource and _httpClient in HttpReleaseSource. Before doing that I'll confirm nothing assigns to them elsewhere in those classes, or the compiler will refuse.

In the download callback, the value returned by Interlocked.Add(ref done, entry.Size) is called total1. That reads as if it were related to total, which it is not. I'm renaming it to completed. The progress report still sends that running sum with total and entry.Path, and the comment about out-of-order reports still holds. This is a rename only.

Tests should pin down the names. A fake IReleaseSource should record that FetchManifestAsync requests exactly the manifest and signature names. A save-then-load round trip in a temporary game root should return a manifest that verifies. A pair written by hand under the old literal names should also load, which proves existing installs still read correctly. If a test can see the cache location, it should check that it sits under the same folder.